On systems whose culture uses a comma as the decimal separator, the "older than" value comes through as something like "8,0". That text is never trimmed, so converting it to a whole number fails. It should parse as 8 whatever the regional settings are.

The older-than combo box uses a numeric "f1" mask, so its text carries one decimal digit, such as "8.0". Before calling Convert.ToInt32, the code finds the last "." with LastIndexOf and cuts the string there. That hard-coded dot is the bug. Under a culture like German or French, the mask probably renders the separator as a comma, giving "8,0". LastIndexOf(".") then returns -1, the full string goes to Convert.ToInt32, and the conversion throws.

I'll look up the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of hard-coding it. That keeps the cutting logic as it is, and a value with no separator still passes through unchanged. It's worth checking that the mask formats with the current culture and not the UI culture. A test should run under en-US and de-DE and confirm that "8.0" and "8,0" both yield 8, and that a plain "8" still works.